The EC2 VM backup job does not build against the DiscUtils package the engine now uses. Its NTFS step, which snapshots the shadow stream, reads the boot sector and MFT, then mounts the volume, calls signatures the package lacks. It should build and behave the same.

Today the job calls snapshotStream.Snapshot(null) before reading the 4096-byte boot block and the MFT data. It then mounts with new NtfsFileSystem(snapshotStream, true) to open the $BITLK\MFT\$Data file. Neither call resolves against the package. As far as I can tell, its Snapshot takes no arguments and its NtfsFileSystem constructor takes just the stream. For other missing members, such as IsValidBPB and DumpMFTWithAttributes, the engine adds extension shims. That route does not work here. A constructor cannot be added from outside, and a Snapshot overload whose only argument is null adds nothing. So I call the package's own Snapshot() and NtfsFileSystem(stream) directly.

The point I am least sure of is what the old true meant. It may have been about stream ownership or read-only access. I need to check that dropping it does not dispose or change snapshotStream while it is still in use. The snapshot must still be taken before the reads, so the mount sees the shadow state the comment describes. A test should run this path on an NTFS image. It should confirm the boot block and MFT reads succeed, the mount opens $BITLK\MFT\$Data, and the snapshot stream is still usable afterwards.